In the camera code, the variable that controls how far each mouse-wheel step moves the camera is named as if it capped the camera's distance. In fact it only scales the wheel zoom, at 4.0 around the Earth and 0.5 around the Moon, and nothing clamps the distance. The misleading name invites wrong fixes or assumptions about a zoom limit. Rename it so it says what it does, with no change in behaviour.

The variable is `distanceMax`. It starts at 4.0f, is set to 0.5f when `targetOrbitingBody` is the Moon and back to 4.0f otherwise, and is read in one place: `distance += ((mouseZ / 100f) * distanceMax)`. So it is a per-body multiplier on the wheel delta, not an upper bound. The comment above the declaration already explains it that way, with a delta of 120 moving 4.8 units around the Earth but 0.6 around the Moon. A reader seeing "Max" could still reasonably expect a clamp on `distance`, and none exists near this use.

I'm going with a plain rename to `zoomScale`. That fits the comment's wording and leaves the arithmetic and the values untouched. Adding a real clamp is a separate behavioural decision and isn't what's being asked. The rename touches the declaration, the two assignments in the Moon and Earth branches, the accumulation line, and the comment's opening words. The variable is local to this method, so I believe nothing else refers to it, though a quick search of the project is worth doing. Since the behaviour is meant to be identical, the thing to pin down is that a given `mouseZ` still changes `distance` by the same amount for each orbited body as before.